Safety encoder setup has three problems. Defaulting the encoder setup parameters does not reliably cover exactly the 72 parameters after the speed feedback source, so it can reset one parameter too many or miss one. When the drive encoder is chosen, the drive's baud rate is copied into the module while the baud rate choices may still be restricted, so the copied value can be wrong or rejected. The drive encoder type check warns when the drive is set to SafeEnDat, even though that is a valid setup. All three should behave correctly.

When defaulting the encoder setup, the loop starts at SpeedFeedbackSourceParameter.ParamNumber + 1 and ends at ParamNumber + 73. The lower bound is checked against parameter.ParamNumber, but the upper bound is checked against parameter.Number. The comment above the loop says the last encoder setup parameter is physically 72 after the source, so the intended range is source + 1 up to and including source + 72. Mixing two numbering fields with a +73 limit only gives that range if Number and ParamNumber happen to be offset by exactly one, which is fragile. I will compare both bounds on ParamNumber and set the upper limit to +72. Each parameter is then judged on one field, and the range matches the comment. The NoDefault and Writeable filters stay, and so does the rule that only differing values are written, so calling it twice remains harmless.

In the encoder type change handler, CopyDriveParametersToModule currently runs before the comms baud rate block. The comment explains that the drive's baud rate is copied while the standard mnemonics may still be restricted. That ordering is backwards. The copy should happen after the IsDriveEncoder branch has adjusted the mnemonics, probably restoring the standard set, so the copied baud rate lands on an allowed value. I will move the call to after that block and before RaiseEncoderTypeChanged. I still need to check that nothing else in CopyDriveParametersToModule relies on running before the mnemonic change, and that ValidEncoderSetupParameters does not need raising again after the copy.

The drive encoder validity check currently requires GetEncoderType to return exactly EncoderType.EnDat, so a drive reporting SafeEnDat raises the warning. The class already has _safeEnDatControlEncoders. Checking membership there keeps the accepted set in one place and avoids hard-coding a second equality. The is-pattern also means a missing or unknown type is treated as invalid, not as a match. I should confirm that this collection holds exactly EnDat and SafeEnDat.

Tests should cover several cases. With a source of 100, defaulting should touch parameters 101 through 172 and leave 173 alone. After choosing the drive encoder, the module's baud rate should equal the drive's baud rate. A drive reporting SafeEnDat should pass the check without a warning, while other types still warn.